Checkout leaves out several things the server should receive. A cremation order loses the client's passport series and the crematorium arrival window, so those fields never reach the order document. Auto-created tasks have no due time, although they are meant to fall due at the farewell. When a user edits an order and clears a text field, such as the comment, the server keeps the old value because blank texts are not sent. The order document should carry these values, tasks should fall due at the farewell, and an edit should clear any text the user emptied.

Today `CheckoutCoordinator` builds the upload payload through `Fields(order)`. Its local `Text` helper writes a key only when the value is not null or whitespace. The `Time`, `Number` and `Flag` helpers likewise write only set values. That works for a new order, where an absent key and an empty one mean the same. It fails for an edit. If the user blanks the comment, the key is missing from the payload, the server merges the fields it receives, and the old comment survives. The field list also never mentions `clientPassportSeries`, `crematoriumTime` or `crematoriumTimeEnd`, so those values are lost even when the record holds them.

For the blank-text problem I want a new order to stay as lean as it is now and an edit to send every text. The coordinator already tells the two cases apart: `context` is null for a new checkout and set for an edit. It already branches on that for auto tasks and the notifier. I'll pass `context is not null` into `Fields` as an `editing` flag. When it is set, `Text` writes the trimmed value, or an empty string for null. Sending blanks in both cases would be simpler, but it would fill every new order with empty keys. The new cremation test needs `cemetery` to be absent from a fresh order, so that option is out. Only texts get this treatment. Times, numbers and flags still go out only when set.

Two edge cases matter here. A null text on an edit becomes an empty string, which is why the value has to be `value?.Trim() ?? string.Empty` and not a plain `Trim`. A whitespace-only comment like "  " trims to empty on an edit, and on a new order it is still skipped. The status and client name also pass through `Text`. On an edit they will always be sent, which is harmless as long as the record holds real values.

The missing cremation data needs one `Text` call for `clientPassportSeries` and two `Time` calls for the crematorium start and end, written in Unix milliseconds like the other times. These only help if the record is filled. `OrderDraftRules.ToRecord` currently passes null in those positional slots, so it has to map `PassportData` into `ClientPassportSeries` and the draft's crematorium times into `CrematoriumTime` and `CrematoriumTimeEnd`. Its comment warns that unnamed positional arguments shift easily, so I'll name those arguments. The same mapping should drop the cemetery for a cremation without urn burial.

For the tasks, `QueueAutoTasksAsync` builds each `TaskRecord` without `DueAt`, even though its summary says the task is due when the ceremony is. I'll give it a `dueAt` parameter and pass `order.FarewellAt` from the call site. An order with no farewell time simply gets a task with no due time. Auto tasks are only queued for new orders, so edits are not affected.

Tests should check both paths. For a new cremation order with a passport, a ceremony time and a crematorium window, the queued order payload should hold the passport text and both crematorium integers and have no `cemetery` key. The queued task upload's `DueAt` should equal the ceremony time, which probably feeds `FarewellAt` through the draft mapping. For an edit submitted with a comment of "  ", the payload should carry `comment` as an empty text.